The chart legend position enum is called TChartLegendPlacement throughout rendering and xlsx reading/writing, but the public name users are expected to type is TChartLegendPos. Every use of the legend position type should go under that name, so the API and the internals agree and existing user code compiles.

In this file the axis-title positioning code asks EndOfWord8 which side the title goes on and compares the result against Top and Left to pick coordinates. Today it uses TChartLegendPlacement, both for the local variable Bit and in those comparisons. When the enum takes the TChartLegendPos name, this file has to follow. Otherwise it references a type that no longer exists. The members Top, Bottom, Left, Right and Corner keep their names, so only the type name changes. The positioning logic, including the overlap handling through CanOverlapWithChart, stays exactly as it is.

I'm doing a straight rename rather than leaving an alias, so there's just one name to maintain. The same rename has to reach every other place the type appears. That includes EndOfWord8 and CreateMap in the layout code, the other axis-title placement routine, the legendPos readers that map "b", "tr", "l", "r" and "t" with Right as the default, and the writer that maps back. The declaration itself and any remaining callers probably need a look too. A build plus a legend-position round-trip test is enough to pin this down.